In the technologies screen model, GetCellAbove and GetCellBelow store the neighbouring enum index in a local named "val". That name says nothing about what it holds, so the lookups are harder to read than they should be. The locals should get descriptive names, and behaviour should not change.

Both methods cast the Cell to int and offset it by one. GetCellAbove adds one and GetCellBelow subtracts one. Each checks with Enum.IsDefined that the result is a declared Cell value. If it is, the method returns GetCell for it. If not, it returns null. The comment notes that null also comes back when the slot exists but holds no cell. The logic is fine. The only problem is the generic "val", which makes the reader work out the direction from the arithmetic. I'll rename it to aboveIndex and belowIndex. A shared helper taking an offset would also remove the duplication, but that restructures the code, and all I want here is a rename. The same vague-name cleanup probably applies to sibling UI files too.

Nothing else should change. The offsets, the IsDefined guard, the casts and the null returns all stay as they are. Existing tests should keep passing unchanged. The behaviour worth pinning down is the boundaries: GetCellAbove on Top returns null, GetCellBelow on the lowest cell returns null, and neighbours in between resolve through GetCell.